The test project repeats the same boilerplate in every file. Each one carries its own copies of the bUnit, dependency-injection, component and client imports, and spells out `Programa.` before every shared helper and credential. Several tests also re-implement signing in, navigating, configuring a ticket printer and reading what it printed. I want the shared setup and helpers usable directly from any test, so tests read as behaviour rather than plumbing.

This access test opens a bUnit screen with `using var ctx = programa.Pantalla()` and renders `Routes`. It first submits the login form with `Programa.Admin` and a wrong password, then with `Programa.AdminPassword`. It needs explicit imports of Bunit, the DI extensions, `SelneVik.Desktop.Components` and `SelneVik.Shared.Clients`. Other test files import the same namespaces and qualify the same helpers. `ShellTests` even keeps a private `Abrir` that `MercadoPagoTests` would want too. The fix is project-wide: move the common namespaces into global usings and expose `Programa`'s members statically. Then `Formulario`, `Admin` and `AdminPassword` need no prefix here or in `PortalEjemplo`, and `Abrir` can live on `Programa`.

Here I drop the imports and the prefixes. I also drop `using` on the context, on the assumption that the program now tracks and disposes the screens it hands out, as `PortalEjemplo` does with its `abiertos` list. I still need to confirm that `Pantalla` registers each context; otherwise every test leaks one. The test must still pin down three things: a wrong password shows "Correo o contraseña incorrectos." and leaves both `Sesion` and `RealtimeAccessToken` null, and the correct password then proceeds.